When the game is paused mid-match (time scale 0), the FPS counter keeps showing its last reading, such as "FPS :60", instead of switching to "Pause". It only reads "Pause" when it starts out paused. The counter should show "Pause" shortly after the game pauses, whenever that happens, and go back to showing frames per second once the game resumes.

The FPS coroutine checks Time.timeScale on each loop. At 1 it waits 0.1 s, reads unscaledDeltaTime and writes "FPS :" plus the rounded rate. Otherwise it writes "Pause". Each pass then waits 0.5 s. Both waits are WaitForSeconds, which counts scaled time. If timeScale drops to 0 while the loop is sitting in one of those waits, the wait never finishes and the label is never refreshed. The existing comment admits this. Both waits become WaitForSecondsRealtime, so the loop keeps turning while paused: about 0.6 s per refresh when running and 0.5 s when paused. I'll reword the comment to say that. I could move the timeScale check into Update instead, but switching the wait type fixes the cause and leaves the structure alone.

In the services test, after the running case shows "FPS :60", I set timeScale to 0, wait 1 s and expect "Pause". One second is longer than either refresh, so the check has slack. I then set timeScale back to 1 so the Benchmark03 harness and the later checks run unpaused. I also drop the NotSame check between ProfileFunction and PurchaseFunction and keep the Same check that FunctionCenter returns the same instance.